When the backup dialog opens, the configured folder is expanded for environment variables twice: once to check that it exists and again to set the starting folder. The check and the folder actually used should come from one expanded value, so they cannot drift apart. Behaviour should stay the same.

Right now `targetDirectory` is tested for blank, then passed through `Environment.ExpandEnvironmentVariables` for the `Directory.Exists` check. It is expanded again before `Path.GetFullPath` assigns `dialog.InitialDirectory`. The two calls should give the same string, but the duplication is noisy. If someone later edits one call and not the other, the folder we validate could differ from the folder we seed. I'll compute the expanded path once into a local. A blank or whitespace-only setting maps it to null. `Directory.Exists` returns false for null, so the separate null/whitespace guard in the condition is no longer needed, and the condition reads as a single existence test.

Edge cases stay as they are. A null, empty or whitespace setting leaves the dialog at its own default without throwing. A setting that expands to a missing folder also leaves the default. An existing folder, including one written with an environment variable or a relative path, seeds `InitialDirectory` with its full path. The cancel path and everything after the dialog are untouched. Tests should cover those three cases and check that the seeded value equals the full, expanded path.